The error list grid in the 暗标 optimization window shows empty cells in the 模块, 文件题名 and 问题描述 columns. It should display each checkpoint error's code, its target, and its error description, so users can see which item failed and why.

Right now the gridErrorList columns bind to kindname, title and cuowubiaoshi. The data source no longer has properties with those names. It now comes from checkpoint error records, whose query in GetShowErrorInfo selects cpCode, erroInfo, cpshowcode and cptype as CheckPointType, and CheckPointError probably also carries a cptarget value. A DataPropertyName that doesn't match any property just leaves the cell blank. That is why the module, title and description columns come out empty.

I'll rebind 模块 to cpCode, 文件题名 to cptarget and 问题描述 to erroInfo, and leave the widths and column names as they are. The binding matches names by string, so the spelling has to follow the model property exactly. That includes erroInfo, and whether cptarget is cased that way on the class still needs a look. Renaming the model properties to fit the grid would ripple into the query mapping, so changing the bindings is simpler. The tooltip loop runs after DataSource is set, and it probably reads the same fields, so I need to check it uses the new names too. A test should bind a sample CheckPointError list and check that the three columns show non-empty values.